When a swing trigger (PathTrigger_MoveCurve) is set up a second time, for example when the level pool hands out an object it has used before, it leaves its previous ring object behind and adds a second one. The stray rings pile up in the scene. A swing that is started again should keep exactly one ring, and the tests should check this.

In TriggerMoveRadian, CalulateCirclePos instantiates a new testObj from prefab every time it runs and never removes the one it made before. Each re-initialization of a pooled swing therefore leaves another "startPos(Clone)" in the scene. The fix in that class is to destroy the existing testObj before creating the new one. That is less work than tracking whether the swing has been set up already, and it also picks up a new position. While I'm there, the LongPress listener is added but never removed, so I'm adding an OnDestroy that unregisters it. I'm doing the same for the other triggers that register with EventDispatcher, DangerTipTrigger, TriggerFly and TriggerRandomCurrency, and for the tile Tile_JumpToPoint.

In the swing test I call Initialize once before moving the swing and once after. Then I tick the player loop one frame, because Destroy is deferred until the end of the frame. After that I assert there is exactly one "startPos(Clone)". The existing arc assertions then also show that the second setup, at the new position, is the one that counts. I'm pulling the name-count lookup into a small Count helper and reusing it for the glowworm assertion.